With the InMiddle spacing type, a split that yields exactly two curves comes out wrong when the last segment is shorter than the minimum length. Each curve gets lengthened twice instead of once, so the join point ends up in the wrong place. The two-curve case should be adjusted only once.

In the InMiddle branch, when `curves.Last()?.ApproximateLength` is below `_minLenght`, the code computes `diffSize` and extends four positions by `diffSize + halfGap`. It extends the end of `curves[0]` and trims the start of `curves[1]` with a negative value. Then it extends the start of the last curve and trims the end of the second-to-last. With only two curves, indices 0 and 1 are the same curves as `Count - 2` and `Count - 1`. Each curve then gets `LenthenCurve` applied twice. The existing comment already admits this.

The smallest fix is to do the front-end adjustment only when `Count > 2`. The tail adjustment always runs, so the two-curve case is handled once. I'm keeping the tail pair rather than the front pair because that is where the short segment was detected. The comment needs to say the two curves are now adjusted only once.

A test should split into two curves where the last is under the minimum. It should check that each curve's length changes by `diffSize + halfGap` exactly once. A three-or-more-curve case should check that the front and tail adjustments both still happen.